When toasts arrive in quick succession, the overflow check counts toasts that are already animating out as visible. That dismisses the same last slot again while more live toasts than the limit stay on screen. Overflow should trim live toasts down to MaxVisible.

Today, when m_Slots.Count exceeds MaxVisible, I dismiss m_Slots[m_Slots.Count - 1], taking that as the oldest. Dismiss probably starts a hide animation and leaves the slot in the list until it finishes. So during a burst, the last slot may already be hiding. Dismissing it again removes nothing new, and the list count, which includes hiding slots, is not the number the user sees.

I'll count only slots whose first child exists and is not hiding, checked with UIMotion.IsHiding(s[0]). Then I walk from the end and dismiss live slots until the live count is no more than MaxVisible. This skips empty slots and ones already leaving, so no slot gets a double Dismiss. I keep the outer Count > MaxVisible guard as a cheap early exit.

A test should push several toasts faster than the hide animation runs. It should check that exactly MaxVisible remain live, that the oldest live ones are dismissed, and that no hiding slot is dismissed twice.